Several identifiers in the client mix in a Cyrillic letter that looks just like a Latin "M". This affects the map-scrolling method used by the arrow buttons and its two offset parameters, and also the public timer counters on the main form. Anyone who types these names with a normal keyboard layout gets a compile error, and text search silently misses them. Tests and other code have to copy the exact characters to reach them. The names should be spelled entirely in Latin letters, and the behaviour should not change.

Right now the four arrow-button handlers, buttonUp_Click, buttonDown_Click, buttonLeft_Click and buttonRight_Click, call a public method whose name reads as MapMoving. Its fourth character is actually Cyrillic "М". The parameters МovingX and МovingY start with the same Cyrillic letter. The method brings toolMenu and pictureBoxCompass to the front. It then shifts every room control (mPicture, mLabel, mFountains, mGolems, mExits, mNotes up to kRooms) and every dPicture up to kMoving by the given offsets. The logic is fine. The problem is only the spelling: the name looks identical to the Latin one but is a different identifier. It is unclear why the mixed letters are there, and nothing relies on them deliberately.

My fix is to rename the method and parameters to pure Latin and update the four call sites in the same file. I could add a Latin-named wrapper and keep the old one, but then the trap stays in the code. The method is public, so I still need to look for callers elsewhere in the project and in the designer, and the renamed version would break them if they exist. The main form has the same issue in its timer fields. мTimerStart, мTimerMin and мTimerSec use a lowercase Cyrillic "м", and sTimerSec next to them is plain Latin. I'll rename those fields too. That covers their uses in TimerGoVoid, in the title parsing that sets mTimerStart from an mm:ss time, and in the comments that mention them. The test that asserts on main.мTimerStart after ProcedureTimer (expecting 125 and 300) also has to switch to the Latin name.

Strings that are meant to be Russian must stay untouched. That includes "Осталось: ", " мин ", " с ", "шт)" and the "5 шт" label text, because ProcedureTimer and toolStripStatusTimer_Click compare the displayed text. I have to be careful to replace only characters inside identifiers and not inside literals. After the edit, searching the sources for remaining Cyrillic characters outside strings and comments is a cheap check.

Behaviour stays the same, so the existing timer tests are the main guard. They should still see 125 and 300 in mTimerStart and TimerGo enabled. For the map, a useful test would press an arrow button, or call MapMoving directly, and check that a room picture and a dPicture each moved by exactly the given offset, for example (0, 50) for up. Just compiling the test against the Latin names proves the rename went through for the names the test uses.